In the rank panel, two private fields have names that hide what they hold. `_condiTionNeed` is misspelled and vague, though it actually stores the lowest score that earns any reward. `_disPlayItem` reads like a generic display item, though it is bound to the panel's reward item slot. Anyone reading the rank refresh logic or the reward display code has to trace assignments to learn what these mean. I want both fields renamed so their names say what they hold. Behaviour must not change.

Today the class keeps `_condiTionNeed`, set from `categoryMetas.Last().Points`. The comment above that assignment already explains that the last entry's Points is the lowest score that earns any reward. The same value fills the `OpenRank_4` condition text. In RefreshRank it is also the threshold that `int.Parse(info.my_value)` must reach or exceed before the player's reward band is looked up. The second field, `_disPlayItem`, is assigned from `_uiMid.rewardItem`. It is shown, fed `meta.IconDisplay` and given a click tip when IconDisplay is nonzero, and hidden otherwise.

The problem is only naming. The odd capitalisation in both names and the vague word "condition" force a reader to lean on the comment or follow the assignment. I'll rename them to `_minRewardPoints` and `_rewardItem`. The first matches what the comment describes. The second matches the `_uiMid.rewardItem` slot it wraps, which is better than echoing "display" the way `displayPet` and `displayTile` do. I'm keeping these as fields and not turning the threshold into a computed property over `categoryMetas`, because RefreshRank runs later and has only the cached value. Moving that lookup would be a real change, not a rename.

Every read and write has to move together. That means the declarations, the assignment in the init block, the GetFormat argument, the visible/SetData/AddClickShowTip calls and the `>=` comparison in RefreshRank. Both fields are private, so nothing outside the class should break. A project-wide search for the old names is still worth doing in case of reflection or partial classes. The `#pragma warning` wrapping and the null arguments to GetFormat stay as they are.

No logic changes, so a test only needs to confirm the same results as before. A score equal to the last category's Points still qualifies, since the comparison stays `>=`. The reward item is still hidden when IconDisplay is 0. An empty `my_value` still skips the reward lookup.